The client's startup code still pulls in networking, tracing and globalization namespaces it no longer needs, and builds the settings file path by gluing a backslash onto the user-data folder. It should build cleanly against the reworked networking code and always produce a well-formed settings path.

At startup the client registers its services and then sets SettingService.Instance.SettingsFile to UserDataPath plus a hard-coded "\\Settings.xml". If UserDataPath already ends with a separator, the result has a doubled backslash. The user store now finds Users.xml by taking the directory of the full path of SettingsFile, so that path needs to be clean. Path.Combine avoids the doubled separator and does not hard-code Windows separators. Keeping the concatenation and trimming by hand would only copy what Path.Combine already does.

The client and server code are moving to a new TCP design, so LanTalk.Core.Networking and Netis.Core.Networking are probably being restructured or dropped. Tracing and Globalization look unused in this file. Removing these usings keeps the file from depending on namespaces that may no longer exist. I still need to check whether any other file builds this path by hand. A test should check that SettingsFile sits directly in UserDataPath, with or without a trailing separator, and that the users file resolves beside it.